After a tile alignment in a Z-stack image is finished or cancelled, the alignment's mini viewer still shows whatever plane was chosen during alignment. It should go back to the first plane, so the Z-stack layout always opens that viewer at plane 0.

TileAlignmentViewModel owns a ViewerControlViewModel through its ViewerViewModel property. During alignment the user can pick a plane on it, and nothing resets that choice. The constructor only passes the LayersViewModel to the base class. Since the same viewer instance probably lives on after the alignment ends, the chosen plane carries over into the Z-stack layout's mini viewer. That layout is expected to show the first plane.

The simplest fix is to subscribe in the constructor to the base class's Finished and Cancelled events and set ViewerViewModel.Plane to 0 in both handlers. I still need to confirm those events are declared on the base class and fire exactly once per alignment. Resetting when the alignment ends seems better than resetting at the next start, because the layout may read the plane before any new alignment begins. A test should pick a nonzero plane, then finish the alignment and check that Plane is 0, and do the same for a cancelled alignment.